The item list screen's menu filter setup picks its search types by raw integer casts of SearchType, such as 1 for Box and 6 for ActionPoint. A doc comment has to explain which number means what. This is hard to read, and it silently breaks if the enum is ever reordered or extended. The filter mapping per tab should name the intended search types directly, and the comment should only describe what isn't obvious from the code.

Right now setMenuFilter fills m_dicFilterType per MainMenu tab with casts like (SearchType)1 and (SearchType)6 for useitem, 2 through 5 for material, and 0 for fragment. The summary comment's first sentence exists only to decode those numbers into Box, ActionPoint, Exp, Ether, Fruit, Scroll and Fragment. That coupling to enum ordinal positions is the real problem: the code depends on declaration order, and the comment can drift from reality without anything noticing. The fix is to use the named members, SearchType.Box, SearchType.ActionPoint and so on, which the comment already tells me the values correspond to. I would verify this against the enum declaration before relying on it. The named members probably need to exist in the enum. If they don't, the enum has to gain them (other files), keeping their numeric values so any serialized or stored filter state is unaffected.

Behaviour should be identical: the same tabs get the same lists in the same order, eventitem stays empty, and the "all" entry still covers every value below End. So I'll trim the comment down to just those two non-obvious facts. A test should pin down that each tab's list contains exactly the expected named members in that order. It should also check that eventitem is empty and that "all" spans every value below End. A check of the enum's numeric values against the old casts would guard against an accidental reorder.